In the /MagoInvoice export, a single invoice whose customer can't be resolved stops the whole run. The invoices after it are neither sent nor counted, and per-customer errors only reach the console. One bad invoice should be counted as a failure and logged, and the rest of the export should still go through.

Right now the parser replaces each invoice's CustSupp by indexing `customerInfos[xCustSupp.Value]`. When the customer lookup earlier was skipped, because it threw or the response didn't hold exactly one CustSupp, that indexer throws KeyNotFoundException. The outer catch then ends the export, so later invoices are neither sent nor counted. The per-customer catch also only does a Console.WriteLine, so the caller never sees why it happened. I'll switch to TryGetValue. On a miss, I add a "Customer X not resolved." entry to ExceptionLog, increment FailCount and `continue` to the next invoice. The per-customer catch will write to ExceptionLog as well. I'd rather do this than wrap the loop body in a try/catch, because it keeps genuine failures loud.

In the test, an invoice for an unknown customer E9 goes first, ahead of E1 and E2. I should assert that SuccessCount stays 2, FailCount is 1, and the single ExceptionLog entry mentions E9. That pins down both that the later invoices still go through and that the failure is reported.